Tests that need a fresh input handler each clear the private static Handler field on Input with their own reflection call, and the binding flags are spelled differently from place to place. I want one shared way for tests to drop the cached handler, so the next GetInputHandler call builds a new one and the tests stay consistent and readable.

Today the test base class's reset logic nulls Input's private static "Handler" field through reflection with its Private binding flags. A separate test that checks handler caching repeats the same reflection by hand, spelling out NonPublic | Static in full, so that it can flip Application.isMobilePlatform and expect a MobileInput from a new InputController. Two copies of a private field name are fragile: if the field is renamed, each one breaks separately.

I'll pull that reflection into a protected static helper on the base class, call it from the reset, and have the caching test call it in place of its inline line. Making it protected lets derived test classes use it mid-test, not only during setup. The previousDirection and previousTrigger resets on InputController stay inline because only the reset touches them. The caching test should still show that Input.GetInputHandler and a new InputController hand back the same instance until the handler is forgotten, and a MobileInput after that on a mobile platform.